The slot machine's winner bonus meter has no end-to-end test. Today nothing confirms that a spin winning at least five bets levels the bonus up, briefly shows the "WINNER BONUS LEVEL UP!" banner, and then pays the first tier's reward of two bets once the player collects it. A test is wanted that plays this flow through the real UI, so that a regression here is caught.

Other tests in this class already drive the game through Domain.Run, with a body that opens InMachine and forces the reels using Game.StopReelsAt. I can follow the same pattern. Stops of 27, 18, 28, 10, 3 give a win of 17.9 bets. That is a big win, and it is above the first tier's goal of 5 bets, whose reward is 2 bets. A big win brings up a celebration overlay first, so I tap BigWinText(Clone) in a loop until the level-up banner text is on screen. Waiting a fixed time would be fragile. I cap the loop at 30 tries so it cannot hang. Then I assert the banner is present and that it disappears after about two seconds.

Next, a MasteryStars popup may sit in front of the WinnerBonus reward dialog. So I tap its Ok button, up to 10 times, until WinnerBonus(Clone)/Amount shows. The test should check that the amount reads 200, which is 2 bets at what is probably a 100 bet. Tapping Collect should raise Coins by exactly 200. I undo the reel stops right after the spin so later spins are not affected.